Banner captions in the home page carousel are written into the caption div as raw text. A caption such as "Salt & Pepper" comes out with a bare ampersand instead of "&amp;", and other markup characters pass straight through. Captions should show as plain text, exactly as the editor typed them.

The carousel builder loops over the banners and appends an img and, when showCaptions is on and the caption is not empty, a carousel-caption div. The alt attribute already goes through HttpUtility.HtmlAttributeEncode, but the caption div takes b.caption unencoded. So "&", "<" and quotes in a caption become part of the markup. The fix is to wrap the caption-div text in HttpUtility.HtmlEncode. I'll leave the alt attribute as it is, because attribute encoding is the right form there, and element content needs the ordinary HtmlEncode. The condition that skips empty captions stays unchanged.

One edge case: if any existing captions hold deliberate HTML, that HTML will now show as literal text. This is probably the intended behaviour, but the data is worth checking. In the home test, I'll change one seeded banner caption to "Salt & Pepper" and assert that the body contains a carousel-caption div with "Salt &amp; Pepper". The existing "First" ordering assertion still passes.